The PIN-change routine for the health card is hard to read because some locals have vague names. `ret_int` holds the remaining retry count taken from a 63 Cx response, and `emptyPin2` holds the ASCII digits "0000" sent as the old PIN. Neither name says what the variable holds. Please give them names that match their meaning, in line with the German naming used elsewhere. Behaviour and the user-facing messages must not change.

In the PIN routine, `ret_int` is filled from the low nibble of the last status byte when the card answers 63 Cx. It then decides whether the message says how many attempts remain. `emptyPin2` is not empty at all: it is the four ASCII '0' bytes that get encoded as the old PIN at offset 5, before the new PIN at offset 13. The comment above it already says the old PIN is 0000, so the name contradicts both the comment and the content. I'll rename them to `versuche` and `pin0000`. That fits the German wording of the surrounding messages ("Versuche möglich"). It also matches the similar clean-up probably happening in the parser (`z1` to `laenge`) and the ATR parsing (`ts` to `pos`).

This is a pure rename, so there are no edge cases in logic. The declaration sits at the top of the method and the uses sit in the switch case and in the 63 Cx branch. All of them have to move together, or the build breaks. I also need to check that `versuche` doesn't clash with another local in the method. A test should confirm the bytes sent for the 0000 case are unchanged: 0x10 at offset 4 and the encoded "0000" block from offset 5. It should also check that a 63 C2 reply still produces the message with 2 remaining attempts.